Message reminders and sending both misbehave with user lists. A user whose ID is a substring of another user's ID sees reminders meant for that other user. Also, the last recipient in a list of numbers never gets the message. Each recipient should be matched exactly and every listed recipient should be sent to.

The reminder query filters fUserID with a LIKE '%id%' pattern. fUserID probably holds a comma-separated list of IDs, so an ID such as "12" also matches "123" or "412". Users then get reminders that are not theirs. Splitting the column in SQL would be heavier than needed. Instead I wrap both the stored list and the sought ID in commas and test with CHARINDEX(',id,', ','+fUserID+',') > 0. That gives whole-token matching that works for the first, middle and last entries and for a single-entry list. I keep SafeSql around the trimmed ID as before. Entries with spaces after commas would not match, so the stored format still needs a look.

The send loop runs i < toNumbers.Length - 1, so it always skips the final element. That is probably left over from assuming a trailing separator. The existing empty-string check already skips blank entries, so looping over the full length is enough.

Tests should check that ID "12" does not match a list containing "123", that it does match as the first, middle or last entry, and that a list without a trailing separator reaches every number.